Issue 4's jobs are only covered end to end through the example's mission level, so a regression in the rules underneath them (camera zoom limits and easing, the camera holding still out of play, screen fades and their colour, text box placement and buttons, the text scroller wrapping and finishing) only shows up indirectly, if at all. I want those rules tested on their own, sharing the mission tests' setup. The existing mission tests are also a little fragile around slider timing and where they check for logged errors, and they should be tightened.

Right now Jobs4_Mission does two jobs at once. Its constructor clears the static TextBox.textBoxes, since open boxes outlive a test, and it carries a Control helper that finds a control by its text. Its test methods then drive the mission. I want a second class for the rules, and it needs that same setup and helper. Deriving it from Jobs4_Mission would be wrong: xUnit runs inherited facts and theories, so every mission test would run twice. Copying the constructor would let the two copies drift apart. So I am pulling the constructor and Control into an abstract base on World. Both classes derive from it, and the mission tests keep only their own Distance helper and test methods.

The new rules tests check several things. ZoomTo clamps to maxZoom and minZoom. The camera eases instead of jumping. It stays put in CUTSCENE mode even when the player moves. FadeOut draws a full-screen "White" control, with a colour that defaults to black and can be set to red. Text boxes are centred, and a button closes only its own box and calls its callback. The scroller wraps a long line and removes its control once it has scrolled through.

While here, I am tightening the mission tests. After Host.SetSlider, one Step probably isn't always enough for targetZoom and the easing to catch up, so I step twice. In the scene-change and game-over tests, the Errors() assertion currently runs only after Escape or the Restart/menu button reloads a scene. Whatever that reload does to the logged errors, the check is then no longer tied to the flow under test. I am moving it to just before the reload, so it covers the part of the run each test is actually about.